The patient view's setup code crashes with a null reference when the logged-in user's permission list has no entry for the "_ListOwners" screen or the "_ListReferrringVet" screen. This can happen for roles that were never given those screen entries, and it stops the view from opening at all. Such users should still be able to open the view. A missing permission entry should be treated as no permission, so the add-owner and add-referral buttons are hidden for them. The existing role-bit rules that disable the client and referral pickers should keep working as they do now.

Right now the setup code calls Permissions.Find for "_ListOwners" and "_ListReferrringVet" and reads AddRecord straight off the result. The comment already in the code admits that Find returns null when the user has no entry for a screen name. When that happens, reading AddRecord throws. It throws in four places. Two are the Visibility assignments for AddButton and AddReferral, which run for every user. The other two are the AddRecord == 2 checks, which run only when RoleBitValue has bit 32 or bit 16 set and which decide whether rcbClient or rcbReferral is disabled.

For the two button assignments, I'll pull each lookup into a local variable. If the result is null, the button is Collapsed. Otherwise it goes through CommonMethod.IsShow as it does today. I'm not passing a default AddRecord value into IsShow, because I don't know which integer it maps to hidden. An explicit Collapsed makes "no entry means no access" clear.

The bit-32 block that follows stays where it is, after the owners assignment, as its comment requires, so it still collapses AddButton. For the two picker checks, a null-conditional access works. A null permission makes the comparison with 2 false, so the picker stays enabled, which is the current behaviour for any AddRecord value other than 2. Whether a user with the role bit but no entry should have the picker enabled is open to argument. Disabling it would be a change in policy, though, not a crash fix, so I'm leaving it as it is. The comment that says Find returns null needs rewording, because it will no longer describe a throw.

A test should build a user whose permission list lacks each screen name in turn, both with and without bits 32 and 16 set. It should check three things: the view sets itself up without throwing, the matching button is Collapsed, and the matching picker stays enabled. A second case with the entries present should show that the visibility still comes from IsShow and that AddRecord == 2 still disables the pickers.